The host only routes review-set search and restore-fetch requests. Clients have no way to purge the deleted items out of a review set's index, or to commit that index afterwards. Both operations need to be reachable through the host so that stale documents stop turning up in the review set.

Right now the route table sends /ReviewSetSearchImpl/Search and /ReviewSetSearchImpl/FetchItemsForRestore to ReviewSetSearchImpl, and nothing reaches ReviewSetIndexStore. I want two routes, DeleteItems and Commit. Both take a single review-set container, so they can share one small request type that wraps a DM2ContentIndexingDataContract.Container. DeleteItems also needs the caller's userGuid, which I pass from c.User. Commit probably returns nothing, so its route hands back true so the client gets a boolean reply.

For the test I reuse the existing 1301 fixture, where v-1 is deleted and v-2 stays. Posting DeleteItems for that container should return 0. I'm not sure what that count means yet, so I'll check it against ReviewSetIndexStore. Commit should return true. After both calls, the rscore1301 core snapshot should hold only v-2, which shows the deleted item is really gone from the index. The remaining check, the common-filter rejection on Search, stays last.